The measurement details report has several problems. When a date range is chosen, readings taken during the To date are left out, so a one-day range shows almost nothing. On machines set to a non-English language, date filtering can fail because month names come out localised. Humidity rows show their temperature in the stored unit, while temperature rows show it in the user's chosen unit. Clicking to build the report just after the form opens can clash with the first report binding. All readings on both end dates should be included, humidity temperatures should match, and early clicks should be reliable.

Right now each sensor group in CreateMeasurementList builds a text filter: mes_datetime from the From date, up to and including the To date, both written as "dd/MMM/yyyy". The time of day is dropped, so the upper bound is midnight at the start of the To date. Any reading later that day falls outside the range. The format call also has no culture, so "MMM" gives the month name for the current thread culture. Under a French or German culture the database receives a month name it probably can't parse, or parses wrongly.

For the upper bound, I'll move it to the start of the next day and make the comparison strictly less than: AddDays(1) on the To date, with ">=" kept on the From side. Writing the To date with a late clock time would leave a gap for fractional seconds and rely on the database reading that time format. The next-midnight bound has neither problem, and AddDays takes care of month and year ends. I'll also pass CultureInfo.InvariantCulture to both format calls, which means adding a using for System.Globalization. The better fix would be parameterised queries, but every Retrieve*Measurements method takes a raw clause string, so that would reach into the measurement manager. I'm keeping this change to the one file. The same edit goes into all seven range branches: ultrasound, accelerometer, acoustic, humidity, temperature, RPM and mass flow. Some of them add "order by mes_datetime" and some don't, and I'll keep that as it is.

In the temperature branch, every value goes through MeasurementBusinessLogic.ConvertTemperatureValue(val, false). The comment there says humidity rows show their stored temperature unconverted. The humidity branch rounds MeasuredPrimeValue directly, so the same physical temperature appears in two different units in one report. I'll wrap the humidity prime value in the same conversion before rounding, and update the temperature comment so it no longer describes the mismatch. I'm assuming the humidity prime value is stored in the same unit as the temperature prime value. I should confirm that before relying on it.

On load, SetDataSource runs on a thread that nothing holds a reference to. CreateMeasurementList clears _MesDetails and refills it, which can happen while that thread is still binding the report to the same list. I'll keep the thread in a field and Join it at the top of CreateMeasurementList, before the clear. I also thought about locking the list, but binding happens only once on that thread, so waiting for it once is simpler. Once the thread has finished, Join returns at once. One risk needs checking: if SetDataSource marshals back to the UI thread with Invoke, joining from the UI thread would deadlock. I need to read SetDataSource before settling on this.

Other edge cases: a From date after the To date still returns nothing, the same as now. A range that crosses a daylight-saving change isn't affected, because only the date part is used. I'm also assuming the field's Thread type resolves through a threading using that is already there, since the load code already creates a Thread.

Tests should cover the following. A reading at mid-afternoon on the To date is included. A reading exactly at midnight after the To date is excluded. A reading exactly at midnight on the From date is included. The filter text uses English month abbreviations when the thread culture is set to a non-English locale. A humidity row and a temperature row with the same stored value show the same converted temperature. Clicking to build the report right after the form loads, before binding finishes, works without an exception and without mixing in stale or partial rows.